The restore-defaults confirmation popup in the control mapper translator names its two button variables as if they were "remove" and "cancel" buttons. The popup actually shows Yes and No. The names should match what the buttons do so the code reads correctly and is easier to maintain.

The restore-defaults popup handler gets the popup window content. It takes the title and text from children 0 and 1. It then takes the first child of children 2 and 3 as the two buttons. Those buttons are stored in variables called buttonRemove and buttonCancel, but they are translated with PopupLabellButtonYesLabel and PopupLabellButtonNoLabel. The names were probably carried over from a popup that really does have remove and cancel buttons. Anyone reading this block has to reconcile "remove" with "Yes", which is confusing.

I'll rename the locals to buttonYes and buttonNo and leave the child indices and translation calls as they are. Behaviour does not change: the same objects get the same labels, and Translated_PopupState2 and ResetPopUpState() are handled exactly as before. I won't touch the odd "Labell" spelling in the label constants, because those names are probably referenced elsewhere. Since nothing observable changes, a test only needs to confirm that child 2 still shows the Yes text and child 3 the No text.